Several parameter names in the GUI and networking code are misspelled. Examples are "prodcutTypeID" in the player product add, update and remove callbacks, "reciever" in the product week graph request, and similar slips in neighbouring files. The typos make the code harder to read and harder to search, and they look sloppy in IntelliSense and generated docs. Please correct these spellings so parameter names match the words they stand for. Behaviour must not change in any way.

Today the three product callbacks, OnPlayerProductAdded, OnPlayerProductUpdated and OnPlayerProductRemoved, take a first parameter spelled prodcutTypeID. Only the add handler reads it, to compare against _marketSelection.Current.ProductType.ID. The data-provider interface declares RequestProductWeekGraph with a parameter spelled reciever, while its sibling methods in the same interface spell it receiver. The fix is a pure rename: productTypeID in the three callbacks, receiver in the interface method. I keep the add handler's comparison and the duplicate check through ProductListContainsItemWithID exactly as they are.

Because these are parameter names and not method names, the callback signatures and the interface contract stay the same at the call level. Positional callers need nothing. The one risk is a caller that passes these arguments by name, for example prodcutTypeID: or reciever:. Such a call would stop compiling, so I'll search the project for named-argument uses before settling. Implementers of the interface may keep their own parameter names. Still, it's worth aligning whichever class implements RequestProductWeekGraph, so that people reading the code see the same spelling everywhere. I'm fixing the same class of typo in the same pass elsewhere. In RequestSender, reuqestData becomes requestData and reciever in SendHireEmployeeRequest becomes receiver. In the feature-building helper, featrues becomes features. Doing them together keeps the cleanup in one coherent change.

There is no new logic to test. The useful check is that the project still builds and that the existing product list behaviour is unchanged. Adding a product for the currently selected market type should still add exactly one entry, and repeat add notifications for the same model ID should still be ignored.